The class that fetches BTC, USD and USDT prices in reais is hard to read and review. Its methods are full of meaningless locals like num2, flag3, tbtc2 and dictionary2, redundant this. and class qualifiers, temporaries copied only to be returned later, and hand-written try/finally disposal. The service URLs are inline string literals, and the JSON length limit is a bare number. I want the class cleaned up so a reviewer can follow the refresh, caching and validation logic at a glance. Every observable result, timing rule and error behaviour has to stay exactly as it is now.

Today GetAsync takes the gate semaphore and returns the cached snapshot if one exists and the clock is still before nextRequest. Otherwise it starts the mempool download and the USDT-BRL ticker read in parallel. It reads the mempool time and prices, and reads the BTC-BRL ticker only when the mempool real price is missing. It then builds usd as brl divided by btc, works out which sources contributed, sorts the observed timestamps, and writes a new snapshot with a refresh of 5 or 1 minutes. The logic is sound, but it sits under a pile of num, num2, num3, flag3, flag4, tbtc and tbtc2 variables. It also routes every return through a dictionary or result temporary.

I want names that say what each value is. The two tasks become mempoolDownload and usdtRead, the mempool time becomes mempoolAt, and the tickers become btcTicker and usdtTicker. The source flags become fromMempool and fromMercadoBitcoin, and the timestamp list becomes observed. The expanded null check around the division can go away, because lifted division on double? already yields null when either side is null. That is exactly what the manual branch did. The same holds in ReadTicker, where early returns replace the nested else chain, and in ReadTime, where number, seconds and now replace num, num2 and totalSeconds.

I could keep the single exit point and only rename things, but returning snapshot from inside the try is cleaner and still passes through the finally that releases the gate. A failed refresh still cannot block later callers. In Download, a using block replaces the hand-written try/finally around the response and keeps the same disposal. The exception filter becomes one condition listing HttpRequestException, OperationCanceledException, InvalidOperationException, ArgumentException, FormatException and OverflowException. It is still guarded by the when clause, so the caller's cancellation still propagates.

The edge cases I need to keep intact are these. The BTC-BRL request must still be skipped when mempool gave a usable BRL price, and the USDT read must still start before anything is awaited. The infinity and non-positive check on usd stays. The source text must keep its four outcomes, including the empty string. The ReadTime thresholds of 1e17 and 1e12 and the window of MaxQuoteAge before to 300 seconds after must be untouched. AddMinutes now gets an int that converts implicitly, and the nullable conversions become implicit, with the same values.

A few things need checking beyond the renames. Replacing the literal 49152 for MaxJsonLength with MaxBytes only preserves behaviour if MaxBytes has that value, so I have to confirm it before relying on it. The inline URLs move to named constants, which must be declared in the class if they are not there already. Passing the key/value pairs directly to Payload.Obj assumes it takes a params array, which still needs a look. Dropping the RevenueRates. qualifier on Ticker, Epoch, MaxQuoteAge and ReadPositive is fine inside the class.

Tests should pin the behaviour so the cleanup can be proven neutral. With a fake clock and handler, a second call before nextRequest should return the same snapshot without new requests. A full result should schedule 5 minutes and a partial one 1 minute. A missing mempool BRL should trigger the BTC-BRL request. observedAt should be the oldest used timestamp. Each source combination should produce its expected string. Millisecond and nanosecond timestamps should convert correctly, and out-of-window times should be rejected. An HTTP error should give null, while caller cancellation should throw, and the gate should be usable again after a throw.